When a model becomes ready, its deferred initialisation should run after a set one-tick delay instead of relying on the default. Riders binding to a mount should snap on using an explicit blend value instead of the binder's default. Both need to be stated outright so timing and attach behaviour are predictable.

When the game object, the anim initer and the resource loader all report ready, the code defers DelayInit through DelayTaskManager.instance.DoItDelay and passes only the callback. So the wait comes from whatever DoItDelay defaults to, and I'd rather state it. I'll pass 1 explicitly. The UI-model counterpart has the same readiness check on m_uiModel and the same call, so I'll change it too and keep the two in step. I should look at the DoItDelay overloads to confirm the second argument means what I think: frames or ticks, not seconds.

In the rider cache loop, ready riders are bound to their mount with a zero offset and a -90 yaw. The binder call leaves its last parameter at the default. I'll pass 1f there and leave the offset and rotation as they are. I still need to check what that parameter controls in m_BinderMgr.Bind, probably a blend weight or scale. A test should check that DelayInit runs once after the delay, and that a ready rider ends up bound with the same offset and rotation as before.